The math library can't tell me which whole numbers divide every value in a set. I need the common factors of a group of values, in ascending order, so callers can pick a shared step or grouping. Values that are not whole should be rounded first. Zeros should be ignored. If nothing but zeros, or no values at all, is given, the result should be empty.

MathLibrary is a sealed class with a private constructor that holds only static geometry helpers. Nothing in it works with divisibility. The common factors of a set are exactly the divisors of the set's greatest common divisor. So I fold the values into a running gcd with Euclid's loop, using the absolute value of each rounded to a long. A zero never enters the loop, so it is passed over without a special case. If every value is zero, or there are none, the gcd stays 0. The divisor loop, which runs while i*i <= gcd, then never runs, and the result is empty, as wanted. I could test every integer up to the smallest value, but walking only up to the square root is cheaper. For each small divisor i, its partner gcd / i goes to the front of a second list, so the two lists join in ascending order. Checking i != gcd / i keeps a perfect-square root from appearing twice.

The class also has to become partial, because the angle-between-lines helpers are being added to it in another file. The file probably needs System.Collections.Generic for List, and that still needs a check. Tests should pin these cases:
- {12, 18} gives 1, 2, 3, 6.
- {16} gives 1, 2, 4, 8, 16 with no repeated 4.
- Negative and fractional inputs round to their magnitudes.
- An all-zero set gives an empty array.